An inactive app that loses the network starts a lifecheck even while the phone is on the charger. A phone sitting on a charger is usually not being carried, so users get needless lifechecks. Skip the disconnect lifecheck while charging, unless the user has chosen to keep it active on the charger.

Today LifecheckDisconnectModeManager runs the LifecheckDisconnectObserver when three conditions all hold: the mode is On, the network is Disconnected and the app is Inactive. Charging state plays no part, so a lifecheck starts on the charger too. The state holder probably already carries CurrentChargingState, so I can add it as a fourth condition. The observer should start only if charging is not On, or if the setting IsLifecheckOnDisconnectionActiveInCharger is true. I write it as "not On" rather than "equals Off" so that any other charging state counts as not charging.

The settings view model needs a toggle for this setting. Flipping the toggle changes no state, so the toggle must also push the current mode back into the manager, and the manager then checks the conditions again. Whether the manager also reacts to charging state changes still needs a look. A test should set up a charging phone with a lost network and check that the observer starts only when the setting is on.